The SKUColor values are being renamed so that each one names a headset's actual color combination, such as black-on-red, instead of a loose single color. This Cloud3 Wireless layout lookup still uses the old names, so it has to follow the renamed values. The Black and Red images must still be picked correctly.

Right now GetAudioLayoutImage switches on CommunicationHub.SKUColor.Color_Black and Color_Red and returns the Cloud3Wireless Black.png and Red.png bitmaps. Any other value falls through to Black.png. The enum is being reworked into two-tone names like BlackBlack, BlackRed and WhiteWhite, so the old members go away and this switch needs updating. The Cloud3, Cloud3S Wireless and CloudFlight2 configurations are getting the same treatment. In Cloud3, Color_Red already mapped to a BlackRed.png asset, so the red SKU here is probably black-on-red as well. That makes BlackBlack map to Black.png and BlackRed map to Red.png.

I'm only changing the enum member names. The image paths and the default arm stay exactly as they are. The thing to check is whether the Black and Red SKUs still reach the same value once the enum changes, because otherwise the Red image would silently drop to the default. The firmware value-to-member mapping for the reworked enum still needs a look. A test should pin down that BlackBlack gives Black.png, BlackRed gives Red.png, and any other member falls back to Black.png.